The main window's Schematic menu needs to open the current schematic in an editable window and add, rename or delete parts there. Separately, opening the Program menu while the application lacks focus throws instead of just updating the menu.

The handler that refreshes the Program menu sets mnuProgramAutoProgram's visibility and then reads Form.ActiveForm.Name to decide whether to enable mnuProgramDeleteTest. The existing comment already admits that ActiveForm is null whenever the application lacks focus, so .Name throws. I compare with _Form?.Name instead, so a null form simply doesn't match typeof(frmTestProgram).Name. I also reword the comment to say the item is left as it is. I still need to check that nothing after that test, such as an else branch, assumes a non-null form.

To let the Schematic menu drive the editor through its Action method, this file needs the BranoRex.Schematics namespace. The current import names SchematicDraw.MasterCanvas as if it were a namespace. It is the canvas class, so I switch to a static import, which lets me reach its nested Tool values. Tests should check that the editor adds, renames and deletes parts through Action, and that a rename the schematic refuses leaves the old winding in place.